When a file is sent asynchronously, the "file sent" notification fires twice whenever the file ends in a short block. Files that are an exact multiple of 10K report once. Callers can't count completed transfers reliably. Every file should be reported sent exactly once, whatever its size.

Right now the send loop reads up to 10K into dataBuffer. It passes a state flag to BeginSend that is true whenever numBytesRead is less than the full 10K. The loop also always ends with a zero-length send, and that read is short too, so it gets flagged as well. So a file with a short final block produces two flagged sends, and onEndSentFile probably raises "file sent" for each. A file that is an exact multiple of 10K produces only one. The existing test even records the doubled count for the client. The simplest fix is to flag only the send where numBytesRead == 0. That send always happens, so the flag marks exactly one completion per file. I keep the fresh buffer per pending send as it is.

The test should cover three sizes: a single short block (777), several full blocks plus a short one (21257), and exactly one full block (10240). For each, it should assert that "file sent to server" is counted exactly once per file and that the received bytes match. That replaces the old expectation of two reports. The sample program's File.Exists guard is a separate small change.